The report form code has accumulated small bits of clutter: a stray double semicolon where the Fehltage report slot is created, and throwaway locals in the report-building code that are assigned but never really needed. This clutter should go, so the code reads cleanly and compiler warnings stop, without changing what any report does.

In the designer-style initialisation, rpt_Fehltage is constructed as an InlineReportSlot and the statement ends with two semicolons. The second one is an empty statement. It is harmless at runtime, but it looks like a typo and can upset the designer serializer or tidy-up tools. I drop the extra semicolon and leave the construction and its position among the other slots as they are.

The companion file gets the same kind of tidy-up. In two loops, the intermediate list zwischen is folded straight into the AddRange call. I drop the unused alleabsenzen and rssender, and pass _taliste directly instead of copying it into talist. Each of these keeps the behaviour the same, because only a reference moves and no list is copied. A test is hardly needed. The project should still build, the form should still open in the designer, and the Fehltage and Tagesbericht reports should render the same data as before.